The gray boundary-contour outlines that this element draws, and other 2D objects from the PsiTherm plug-in such as legends, the color bar and the temperature plot, need to be drawn on screen and in output. Without them, users cannot see the element's boundaries and results.

Right now each boundary polygon in boundContur becomes a V2DPolygon whose behavior flags are only NotPickableInsideByUI and NoProperties. Visibility probably has to be requested explicitly through V2DObjectBehaviorFlags, so a polygon built without it is probably hidden, even though it still goes into v2dList. The fix is to add V2DObjectBehaviorFlags.Visible to the flag mask and keep the two existing flags. That way the polygon still cannot be picked from inside and still shows no properties.

I could make the V2D constructors or the view manager assume visibility. I prefer setting the flag at each construction site, because then an object can still be created hidden on purpose. The same mistake sits at every other place in the plug-in that builds 2D objects. That includes module elements, the PsiTherm plot with its minimum-temperature markers and labels, the boundary and material legends, the color bar, and the super-element frame. All of them need the same treatment, and each keeps its current flags. A test should check that every boundary polygon carries Visible together with its previous flags and is rendered.